In the Narnia.Selector code that builds the expand columns and the left-hand rows, each loop copies its record into a redundant local alias before using it. That makes the loops harder to read than needed. The loops should use the record directly, with identical output.

There are two foreach loops over item.Value. In each one, the loop variable record is immediately assigned to a local IHashObject named item1, and only item1 is used after that. In the first loop, item1["id"].ToString() goes into expandInfo.DataFields and the cast item1["name"] goes into expandInfo.Captions. In the second loop, item1's name and id are copied into a new HashObject as leftname and leftvalue. The alias adds nothing because it is the same reference with the same type. The name item1 also sits awkwardly next to item and item2, which makes it easy to mix them up.

I will drop the alias and index record directly. I considered renaming the loop variable to item1 instead, but record says more. I will keep item2, because it is a distinct new object. This is purely a readability cleanup: the same keys are read, the same values are added, and the order is unchanged. No other code needs to change. A test that checks DataFields, Captions and the leftname/leftvalue rows for a known input should still pass unchanged.